Opening a sketch file currently lets the stored data name any type at all, and the loader will try to create it. Sketch files should only ever produce the application's own types plus ordinary values and collections. Anything else should be refused with a clear error naming the type, while existing sketch files keep loading.

The binder builds a type name and, in one branch, resolves it against `assemblyName2`. Whatever `System.Type.GetType` returns is handed back, including null, and nothing checks what kind of type it is. I want two things here. First, when the rewritten lookup fails, it should fall back to the original `assemblyName`. Second, the resolved type should go through an allow check, and a `SerializationException` carrying the type name should be thrown when the type is unknown or not allowed. Null then becomes a clear error instead of being passed on.

A fixed list of type names would break on arrays and closed generics. So the check recurses: arrays test their element type, generics test each argument and then their open definition. At the leaf, it accepts types from the executing assembly, primitives, enums, `string`, `decimal`, `DateTime`, `TimeSpan`, `Guid` and `Nullable<>`, plus anything in `System.Collections`, `System.Collections.Generic` or `System.Drawing`. Dictionary comparers probably pass because of that namespace rule, but I should confirm this against real files. I also need to check that the file imports `System.Reflection` and `System.Runtime.Serialization`. Tests should show that existing sketch files still load, that nested types like a `List` of `Point` arrays are accepted, and that a file naming an outside type fails with the expected message.